In the email contact picker, unselecting previously chosen device contacts leaves their addresses in the typed recipient text. Appending addresses can also misread whether the text already ends in a semicolon when it has trailing whitespace. Separately, if contacts permission is denied or loading fails, the loading spinner can stay visible and the load-contacts button stays locked. Recipient text should match the current selection, and the screen should recover after a denial or failure.

When the user confirms a new contact selection, the code merges `_selectedEnteredEmailList` with `lisOfEmailContactModelSelected`. If that is at most 10, it replaces `SelectedContactList` with the merged list. Contacts that were selected before but are not in the new pick are dropped from the list, but their text stays in `EmailIdValue`. Before replacing the list, I go through the old `SelectedContactList` entries that are still `IsSelected` and have no matching `EmailId` in the new selection. For each one I strip its address, the part after the last ": " followed by ";", from `EmailIdValue` using `ReplaceLast`. `ReplaceLast` is probably an extension elsewhere in the project; I need to confirm it replaces only the final occurrence. I also need to check that a contact whose `EmailId` has no ": " still yields the whole id. A test should pin down that deselected contacts disappear from the text while typed addresses and kept contacts remain.

In the append logic, `lastIndex` comes from the untrimmed `EmailIdValue` but is used on the trimmed `text`. With trailing whitespace, the ";" check looks at the wrong character, and `Substring` can throw. Basing the index on `text.Length`, clamped at zero, fixes that. Finally, on the permission-denied path and in the catch block, `IsClickedOnLoadContacts` is never reset, and after an exception the spinner is never hidden. I reset the flag on both paths and hide the spinner in the catch block so the user can retry.